Several XML helper routines misbehave. Unescaping turns "&amp;lt;" into "<" instead of "&lt;". Text that is not wrapped in CDATA is silently dropped from the output. The string GetValue overload throws when nothing is found, where it should return null. Replacing a node fails when the new node belongs to another XmlDocument. Each of these should produce the correct result.

The unescape routine replaces "&amp;" first, so an escaped entity such as "&amp;lt;" becomes "&lt;" and is then decoded again to "<". Moving the "&amp;" replacement after the other four means each entity is decoded only once. I also fix the comment so it no longer claims that doing "&amp;" first is correct. In the CDATA-wrapping loop, nexttext is appended only inside the branch that wraps it. When that branch's condition does not hold, the text is simply lost, because copying then resumes at the closing tag. An else that appends nexttext unchanged keeps the output whole.

The string GetValue overload calls ToString() on the result of the typed overload. That throws when the path matches nothing, which probably yields null. Using "as string" returns null instead. Callers that relied on the exception should be checked.

In the replace routine, document.ReplaceChild throws when newNode belongs to a different document. I import the node with ImportNode(newNode, true) only when its OwnerDocument differs, so same-document nodes are still passed through unchanged. Note that the imported copy, not the caller's node, ends up in the tree.

Tests should cover several cases. Unescaping "&amp;lt;" should give "&lt;". Mixed wrapped and unwrapped text should all survive. GetValue on a missing path should return null. Replacing with a node from a foreign document should work.